Deleting a report template tells the user "删除报告模板…成功！" immediately after they confirm, before the server has replied. If the delete fails, the user still sees success and no error is shown. Adding a template has a related gap: if the upload fails, the list refreshes quietly and the user is never told. The success message should appear only when the server confirms the delete. A failed or rejected delete should show a failure message or an error notification, and a failed add should be reported. The list should still refresh in every case.

Right now the delete handler asks for confirmation inside `Application.Current.Dispatcher.Invoke`. When the user clicks OK, it starts `Task.Run` with the `DeleteAsync` call and `OnRefreshf` and does not await it, then shows the success message straight away. The success text is therefore shown regardless of the outcome, and an exception from the worker task never reaches the surrounding try/catch. The worker also reads `SelectedReportTemplate` again after the dialog, so it can pick up a different selection, or null if the refresh or the user changes it.

My plan is to keep only the confirmation dialog inside the dispatcher callback and record the answer in a local flag. Before that I capture the template in a local variable, and afterwards await `DeleteAsync(template.Id)` directly in the handler. The enclosing method appears to be async already, since it will await. `DeleteAsync` seems to return a string, so I parse it with `bool.TryParse` and treat only a true result as success; anything else, including text that does not parse, shows a failure message. I wrap the call in its own try/catch so an exception goes to `ShowErrorNotification` instead of the outer catch, then await `OnRefreshf` whether it succeeded or not. I also add an early return when no template is selected, because the captured local would otherwise be null.

For the add path, the `ContinueWith` after `AddReportTemplateAsync` now checks `t.IsFaulted`. If it faulted, it marshals `ShowErrorNotification(t.Exception.GetBaseException())` onto the dispatcher, since continuations run off the UI thread, and then refreshes. I am leaving that task unawaited to stay close to the current behaviour, so exceptions thrown by `OnRefreshf` there are still not observed.

Tests should cover four cases for delete. A "true" response shows the success message once and refreshes. A "false" or unparsable response shows the failure message and refreshes. An exception triggers `ShowErrorNotification` and still refreshes. Cancelling the dialog neither deletes nor refreshes. Deleting with nothing selected should do nothing. For add, a faulted upload should produce an error notification and then a refresh.